The combined list of sickness benefits and absence breaks can only be narrowed by a date range. Users who settle payroll for a given pay period and for a saved set of employees have no way to pick those on the list. The underlying list queries already accept a period and a person set, but the screen always passes zero for both. Both tabs, benefits and breaks, should be filterable by pay period and by person set. Changing either choice should refresh both grids, just as the date pickers already do.

Right now, when the form is shown, it loads both grids and wires `filtr_Changed` to the two date pickers. `dtg_zasilki_load` calls `PrcAbsZasilek.pPrcAbsZasilek_lst` with the two filter dates, and `dtg_przerwy_load` calls `PrcAbsPrzerwa.pPrcAbsPrzerwa_lst` the same way. In both calls the period and list arguments are hardcoded to 0, followed by `PS_Usr.UsrId`. The procedures can already filter by pay period and user list, so the gap is only in the UI. I'm adding two combos to the designer, `cmb_okres` and `cmb_lista_osob`, with labels, and shifting the tab control's TabIndex after them.

In `OnShown` I fill both combos with `App.ComboLoad` before the first grid load, so the initial load reads real selected values. I attach `SelectedIndexChanged` to `filtr_Changed` only after that load. That way, populating the combos doesn't fire extra reloads. Both load methods pass `Convert.ToInt64(cmb_x.SelectedValue ?? 0L)`. An empty or unselected combo gives null, which becomes 0, which the procedure presumably treats as "no filter", the same as today. How `ComboLoad` decides which source feeds each combo, and whether it offers an "all" entry, still needs a check.

I'm reusing the existing `filtr_Changed` handler rather than adding new ones. It already reloads both grids, and I want a change in either combo to refresh both tabs. The test should open the form with a wide date range and select a person set that holds one of two employees. It should set the period to 202503 and assert that both `dtg_zasilki` and `dtg_przerwy` show only that employee. A second case should check that another period empties both grids. This turns the existing procedure-level test into a test driven through the form.